Several domain enums (restore window unit, account status, quota setting) use all-caps member names that copy the backup server's text. That clashes with normal .NET naming. Members should use PascalCase, while the backup server's text values keep mapping exactly as they do now.

This resolver maps the backup server's restore-window text to RestoreWindowType with a strict switch. "DAYS", "WEEKS" and "MONTHS" map to members of the same name, and any other text, including null, empty or different casing, throws. I want to rename the members to Days, Weeks and Months but leave the string cases untouched, because that text is the external contract. I keep the explicit switch rather than parsing enum names. Parsing would tie member names to wire text again, and it could not handle values like "NO-QUOTA" anyway.

Every user of the enums has to follow. That includes the helper that turns RestoreWindowType back into text, the account-status resolver (Active, Deleted, Pending) and the quota-setting resolver (NoQuota, Group, Custom). The resolvers implement IValueResolver over User, and that name probably becomes ambiguous. So I alias User to the backup-server client's model inside the namespace. I still need to check whether enum names are persisted or serialized anywhere, since their text now changes. Tests should cover each string mapping in both directions, and show that unknown or lower-case text still throws.